The Job28 test for the expired-timer return trip reaches into another test class for its helpers: finding the limo trigger zone, checking whether it is open, moving every player onto it, and holding Space to skip the round summary. This ties one test file to another's internals. The shared test host should provide these steps so that any test can use them, and no test class should borrow from a sibling class.

Job28Tests calls into Job27Tests for four things. Zone() fetches the single VehicleDoors' triggerZone through Traverse. Open() is a thin wrapper over zone.enabled. Walk() sets every server connection's identity position. HoldSkip() presses Space, steps 70 frames, releases, and steps 2 more. These are internal statics on a test class, so Job28 only works because Job27 happens to export them. Since the shared TestHost is gaining general helpers, I am moving these steps there: a static LimoZone and WalkEveryone, plus an instance Press(key, held, after) that generalises HoldSkip. Open() only reads enabled, so I will read limo.enabled directly rather than move a wrapper over.

Job27Tests has to lose its helper definitions and switch to the same calls. That is probably also when its guest type changes. Job28 then needs `using UnityEngine.InputSystem` for Key. Press(Key.Space, 70, 2) must keep the exact timing HoldSkip used, 70 frames held and 2 after, because the summary skip depends on the hold length. I will note that in a short comment. The assertions themselves do not change: the HomeScene transition, daysPassed equal to 1, and the summary UI showing. This work is a refactor, and the existing assertions are what check that behaviour stays the same.